This form decides what a user may edit from the business organization they are logged in under. It checks that value against the generic Company and CompanyDealer roles. Those names don't say plainly which role means "sales company user" and which means "dealer user". That makes the checks hard to read and easy to mix up with other organization types. The form should test against the sales-company and dealer roles by name. The behaviour should stay the same: sales-company users get their related dealer filled in and locked, and dealer users are fixed to their own company and dealer.

The form compares RunTimeInformation.BusinessOrganization with BusinessOrganization.Company and BusinessOrganization.CompanyDealer in four places. In cobSalCompany_ComboxSelectChange and cobSalCompanyQ_ComboxSelectChange, a Company user gets the dealer picker filled from GetPersonRelatingOrgOfComDealer for the chosen company. That picker is then locked: qsDealerM is set to NoEdit and qsDealerQ is disabled. Any other user who is not a CompanyDealer has the picker cleared. Add_Click fills and disables qsDealerM from personsRelatingDealer for CompanyDealer users. GetUserDestiny first checks for either role, then locks cobSalCompany and disables cobSalCompanyQ for the dealer case.

The trouble is the naming. Company and CompanyDealer don't clearly separate a sales-company user from a dealer user. I want each check to name the role it means: SALE_COMPANY wherever the code fetches the company's related dealer, and DEALER wherever the user is pinned to their own dealer. Other forms test the same property against their own sets of member names, so the enum is probably being reworked more widely. Whether BusinessOrganization actually defines SALE_COMPANY and DEALER, and whether those names match what the other forms now use, still needs a check. Otherwise this file will not compile.

I am keeping this to a one-for-one swap of the compared member and leaving the branch structure alone. Another option is to infer the role inside the form, for example by calling GetPersonRelatingOrg with an organization code, as other forms in the project do. That would put a second source of truth next to the runtime setting and could change who lands in which branch. This form only needs to know the role, and RunTimeInformation already carries it.

The negative test needs care. The else branch clears the dealer picker for everyone who is not a dealer, and that branch only runs when the user is not a sales company. So every other organization type still gets a cleared picker. If I mapped CompanyDealer to the wrong member, dealer users would lose their preset dealer every time the company changed. I also keep the OR in GetUserDestiny, where sales-company and dealer users share an outer block and only dealers get the extra locking inside it. Other forms that still compare against the old members need the same review. Some of them have duplicated else-if conditions that may be worth a look on their own.

A test should set the runtime organization to each role in turn and check the form's state. For a sales-company user, changing cobSalCompany fills qsDealerM from the related organization and sets it to NoEdit, and changing cobSalCompanyQ fills and disables qsDealerQ. For a dealer user, GetUserDestiny makes cobSalCompany NoEdit and disables cobSalCompanyQ. Add_Click for a dealer sets and disables qsDealerM, and changing the company does not clear the dealer picker. For any other organization, both pickers are cleared on a company change.